The numeric fields on the room and product data objects (a product's angle, point x/y, the floor margin, border point X/Y) are now a wider type than float, and the scene-building code no longer compiles. Unity's vector and rotation constructors take floats, so every place that passes these values straight in now fails. The project needs to build again, and loading a saved layout must place, rotate and position furniture, points and walls exactly as it did before.

In this file, the angle of a room product feeds straight into the 2D furniture's transform in three places. Two set localRotation via Quaternion.Euler(new Vector3(0,0,angle)), one for croomproDto and one for _roomProDto. The third, in the group branch, sets localEulerAngles from the same angle. All three broke when the angle field stopped being float, probably becoming double. C# has no implicit double-to-float conversion, so the Vector3 constructor calls fail. The other files hit the same problem with point x/y, marginFloor and the border point X/Y.

I could change the data fields back to float, but the wider type was probably chosen on purpose, perhaps to keep stored values intact through serialization. That change belongs to the data layer and not here. A conversion helper on the data objects would add new API for a one-token fix. So I cast explicitly with (float) at each call site. That keeps the behaviour in view where it happens, and each conversion is easy to find later. The narrowing loses nothing that matters, because Unity stores transforms as floats anyway. Angles are small numbers, so even precision beyond float's range would not change the rotation visibly. Nothing else in these blocks changes: the coordinate parsing with float.Parse and the depth and z-order settings stay as they are.

To test it, I would load a saved layout with a rotated furniture item, say 45 degrees, and check that its 2D rotation matches the stored angle. I would do the same for an item inside a group, whose localEulerAngles path is separate. I would also check that points, wall endpoints and the heights from marginFloor land where they did before.